The Substance class has two identifier problems. The private allocation method's name contains a non-Latin letter that looks like "C", so searching for it or typing it by hand fails in confusing ways. The public method for a liquid's coefficient of cubical expansion misspells "Liquid". Both names should be correct plain English in ASCII. Behaviour must stay exactly as it is.

Both constructors call AllocateСharactSet, and the method is declared under the same name. The "С" in that name is not a Latin C. It is a look-alike from another alphabet. The compiler accepts it because the declaration and the calls all use the same character. But anyone who types "AllocateCharactSet" on a normal keyboard gets an unresolved symbol, and text searches miss it. The second problem is LiqidCoefficientOfCubicalExpansion and its local variable liqidCoefficientOfCubicalExpansion, which are simply misspelled. That method looks up CharacteristicsCode.beta with InterpValue and falls back to 0.001 when the result is NaN. It sits next to GasCoefficientOfCubicalExpansion, so the typo makes the pair inconsistent.

The fix is a pure rename. I change the private method and both constructor calls to use a Latin C. I spell the public method and its local variable "Liquid". The interpolation, the NaN fallback and the allocation logic stay as they are. AllocateCharactSet is private, so only this class is affected. LiquidCoefficientOfCubicalExpansion is public, so I still need to search the whole project for callers of the old spelling. If any remain, the build breaks, so a clean compile is the real check. A test could call LiquidCoefficientOfCubicalExpansion on a substance with no beta data and expect 0.001. It could also confirm that both constructors still allocate the characteristic set.